When a scalar query fails, the database helpers hand back the boolean false instead of "no value", so callers cannot tell a failure from a real result and may end up with the text "False". Separately, text saved through the SQLite layer gains doubled backslashes. Both should stop.

Two of the query methods in the SQLite helper, probably the scalar ones given their object-style result, catch the exception, log it through NLogger with DBVERSION, and then return false. A caller that expects a single value sees a boxed bool. For example, the table-definition lookup against sqlite_master calls ToString on the result and would read "False" as the schema. The SQL Server and mySQL helpers follow the same pattern. I will return null in every one of them, so a failure looks like "no row". The lookup in the service layer then needs Convert.ToString instead of ToString, so that a null gives an empty string rather than throwing. Other callers of these methods still need checking for anything that tests for false.

Escape doubles single quotes, which is correct for SQL literals. It also doubles backslashes, but SQLite treats a backslash as an ordinary character, so the extra backslashes end up in the stored text. I will drop that replacement here and in the report editor's copy of Escape. Tests should cover two things. First, a value containing a backslash must round-trip unchanged. Second, a failing scalar query must yield null, and the schema lookup must yield an empty string.